The cloth simulation window has several rough edges that need fixing. Pressing keypad minus repeatedly shrinks the point-pick window to zero or below, and then every visible point gets picked. Pressing Escape before the settings form's thread has started crashes the program, because the form does not exist yet. Loading a texture leaves its bitmap file open. Closing the game window does not end the process while the settings form is still running. These should behave sensibly.

In the key handler, KeypadSubtract takes 2 from selectHight and selectWidth with no floor. A pick window at zero or below makes the pick matrix be ignored, so every visible point is picked. I will only shrink while selectHight is above 2, which keeps the window at 2 x 2 or larger. Both sizes start and change together, so checking the height alone should do, and KeypadAdd stays as it is. The Escape case calls settingsForm.Activate() directly from the game thread. That fails when settingsForm is null, and even when the form exists, the call crosses threads. I will check for null and IsHandleCreated, then BeginInvoke Activate on the form's own thread. BeginInvoke does not wait, so the game loop never blocks on the GUI. If Escape comes early, the form is simply not activated, but lockCamera is still cleared.

loadTexture builds a Bitmap and never disposes it, so the file stays locked. Wrapping it in a using block is enough, assuming CreateTextureFromBitmap copies the pixels and keeps no reference; that still needs a look. The GUI thread is a foreground thread, so it keeps the process alive after Run returns. Making it a background thread fixes that. The test should press Escape before the form exists, move the mouse, and assert the camera view does not change. That shows the mouse is freed and nothing throws.